The generated OData client for the Dynamics data entities does not compile. Enum-typed properties such as ProvisionWeekDayPeriodStart name their enum by a path that does not resolve to the enum types the client declares. Every such reference should bind to the client's own enum types so the project builds.

The property ProvisionWeekDayPeriodStart and its backing field _ProvisionWeekDayPeriodStart are typed as a nullable Microsoft.Dynamics.DataEntities.WeekDays. The enum types this client uses live under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so this relative name probably binds to some other Microsoft namespace, or to none, and the build fails. The sibling entity files have the same defect on DayOfWeek, Frequency, Status, CompanyType, LineType and other enum properties, and on a DataServiceQuerySingle type argument. I'll write the enum type as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.WeekDays, which pins the exact namespace no matter where the lookup starts. I'll leave the surrounding namespace declarations and the attributes as they are.

The public property and its private field must both change so their types still match. Other files need the same fix. A few enums those files use are still declared nowhere and need minimal declarations before the whole client compiles. Whether more unqualified references remain still needs a search. The check is simple: the project must build, and ProvisionWeekDayPeriodStart must report the VALRILIA.OData WeekDays enum as its underlying type.